When preparing a workspace or starting a session fails, the error screen gives the user no way forward. They cannot retry or switch registration, so a transient failure such as a busy desktop or an unavailable protocol leaves them stuck. The error page should offer both options.

Today the prepare-workspace step handles a WSP workspace in a region where `_wspGAChecker.IsWspAvailable` returns false by routing to the error use case. It builds an `ErrorContextDto` that carries only the `LocalizedStrings.PREPARE_WORKSPACE_ERROR_PROTOCOL` message. Because `CanRetry` and `CanChangeRegistration` are never set, they probably default to false, so the error page hides both actions. The base workspace-status use case has the same gap in its session-start catch block and in `LeaveWithError`. All of these failures can be recovered from, so I'll set both flags to true at each of these call sites. I'm not touching the error presenter itself, because other callers may rightly want a dead-end error.

For testing, I'll have the session recorder also act as `IErrorRouter` and capture the last `ErrorContextDto`. The test reboots a workspace so that preparing it hits the busy-desktops error. It then feeds the captured context into an `ErrorPresenter` and calls `Retry`. It should assert that the last two calls are the busy error followed by "BeginPreSession", and that `CanChangeRegistration` is true.